Region view activation misbehaves. When a view is registered in any region, it gets handled in this region too. Changes to a view model's IsActive are not handled, because the code expects the view as the sender. Activation should follow the view model's IsActive for this region's own views only.

Right now OnViewRegistered passes e.GetView() straight to HandleViewActivation for every registration event. It never checks whether e.RegionName matches Region.Name, so views from other regions get handled here too. OnViewIsActiveChanged casts the sender to a FrameworkElement and reads its DataContext as IRegionContent. But the change notification probably comes from the IRegionContent view model itself, so that cast yields null and nothing happens. Even in the case that works, Region.Activate gets the raw sender, not a view that is known to belong to this region.

I'll return early when the region name doesn't match. On a match I'll go over Region.Views and call HandleViewRemoval and then HandleViewActivation for each view. That resets the subscriptions so no view is hooked twice, and a newly added view is picked up.

In OnViewIsActiveChanged I'll treat the sender as the IRegionContent. I'll look in Region.Views for the FrameworkElement whose DataContext is that sender, and activate or deactivate that view. If no view in the region matches, I'll do nothing, which covers view models from other regions.

Tests should check that:
- registrations for another region are ignored;
- toggling IsActive on the view model activates and deactivates the matching view;
- a view model with no matching view in the region changes nothing.